The page for deleting a CI connection's secure resource no longer builds against the reworked signed-in-user privilege checks, whose parameters are now named applicationId and environmentId. The page must still check Connections_ManageConnections, scoped to the resource's application, before any delete can happen.

Right now the page loads the secure resource with DB.SecureResources_GetSecureResource. It then calls WebUserContext.ValidatePrivileges for Connections_ManageConnections, passing appId: resource.Application_Id. As the comment says, this check runs before any content or postback handler is created. I keep that order and only rename the argument to applicationId:.

I keep the argument named rather than making it positional. In the reworked CanPerformTask, applicationGroupId comes before applicationId, and ValidatePrivileges probably has the same order. A positional second argument would then quietly scope the check to an application group. That is probably also why other callers that passed the id by position are becoming named. A null Application_Id still means no application scope.

The using for Users.Pages.ReleaseProcessAuthorizations looks unused here, so I drop it. I should still confirm that nothing in this file needs it. Other call sites that use appId:/envId: need the same rename.

A test should show that a user who has ManageConnections only on a different application is denied here, and that a user who has it on the resource's application gets through.